The Glory CI10 event listener does not recover cleanly when the device connection drops. The read loop keeps waiting on the network stream after the heartbeat check has been cancelled, and the restart happens immediately, so the port may not yet be free. Each incoming event batch also pays the cost of building a fresh XML serializer. The listener should shut down promptly, restart reliably, and parse events cheaply.

The listener reads from the client stream in a loop that checks `_checkHeartBeatCancelationToken.IsCancellationRequested`, but `ReadAsync` itself is not given the token. So when the heartbeat watchdog cancels, a pending read keeps blocking until data or a disconnect arrives, and the loop only sees the cancellation afterwards. I'll pass the token into `ReadAsync` so the read is abandoned right away and control reaches the `finally`. In the `finally` the code stops the listener, cancels the token and calls `Init(_port)` straight away. The token may be null there if the failure happens before it is created, so I'll make that cancel null-conditional. Rebinding the same port at once after `listener.Stop()` can probably fail or race with the old socket, so I'll wait a second before `Init`. A fixed delay is crude, but it is simpler than a retry loop on bind.

Separately, the event parser builds `new XmlSerializer(typeof(BbxEvents), new XmlRootAttribute("BbxEvents"))` on every message. The constructor that takes a root attribute is not cached by the framework and generates a new assembly each time, which leaks memory on a long-running device. A single static instance fixes this, and `Deserialize` is safe to call from several threads. A test should check that a cancelled read stops the loop and that repeated events still deserialize correctly.